In the price settings dialog, a price typed into a price box keeps more decimal places than the box displays. The saved value then differs from what the user sees. Each price should be cut to its shown digits when its box is left, and a test should confirm this.

Right now the price dialog test sets price1TextBox straight to 12.5m and expects exactly 12.5m back from PriceData.GetPrice. That value fits the box's displayed digits, so it cannot catch the problem. The NumericUpDown shows a fixed number of decimals, but its Value can hold more. The dialog setup will attach a Leave handler, priceTextBox_Leave, to every price box by walking the PriceData.PriceId values and looking up each box with getPriceTextBox. That handler cuts the value down. I cut on Leave rather than on every value change so that typing in the middle of a number is not disturbed.

To cover this, the test has to behave like a user. It focuses price1TextBox, sets 20.25m, then moves focus to price2TextBox so that Leave fires. It then asserts that 20.2m is saved. The expectation is 20.2m and not 20.3m, which pins down truncation as opposed to rounding half away from zero, and one shown decimal digit. The season tab steps and the GetPriceId assertion stay as they are.